The encoder base class and its symbologies keep their settings in fields with two- and three-letter names such as fu, fj, gb, gc, fh, fx and fv. The renderer's Symbol method reads them too. Nobody can tell from a call site what is meant, for example that gb == 2 means wide/narrow elements. These fields need names that say what they hold, without changing any rendered output.

Right now Symbol copies the renderer's addCheckSum setting into encoder.fu. It falls back to encoder.fj when no ratio n is given. It widens a bar to the ratio only when encoder.gb == 2 and the bar's moduleWidth is above 1. It adds the gap i after an interval bar only when encoder.gc != 0. The doc comments on BarcodeBase already say what each field means, so I am renaming to match them: fh to typeCode, fx to mandatoryCheckSum, gb to elementWidths, gc to characterGap, fj to wideNarrowRatio, fv to textDistance and fu to addCheckSum. I am not wrapping the fields in properties. They are internal and assigned directly in constructors, so a plain rename keeps every access identical.

The rename reaches every encoder: the Postal classes, Code11, Code25, ZXingBarcode (its typeCode checks for Code 128 and MSI), and the base encode that computes withChecksum. Other files not covered here also need a look, so a project-wide search for the old names is the real check. I leave fy, fz, ga, ff and fg alone, since their meaning is unclear or unused. A test should render a discrete code (Code 39, Codabar), a continuous one and Postnet. It should confirm that the bar rectangles, ratio fallback, gaps and HRI text distance come out exactly as before.